Two things in the box game need fixing. First, the colour wheel has no working button: nothing in play opens or closes it, so our tests fake it by setting the wheel's opening and closing state directly. Tapping the wheel's centre should open a closed wheel and close an open one, and a tap while the arms are still moving should be ignored. Second, when two face parts of the same kind overlap on the zoomed-in head, the one placed later should reliably draw on top of the earlier one.

The wheel test currently sets ColorSelectWheelMain.isOpening to true, runs a second, then sets isClosing to true. That proves the arm animation works, but not that a player can reach it. The wheel needs a toggle that a button message can call. I'm keeping the open or closed state in a private bool on the component and flipping it only when neither isOpening nor isClosing is set. That drops taps made mid-animation, so a quick double tap can't reverse the arms partway or leave the two flags out of step. Driving the existing static flags from the toggle keeps the Update and ArmDone logic as it is.

The test scene builder in BoxExample needs a centre button object under the wheel, wired with a TFButtonMessage that targets the wheel and calls the toggle. The test can then find that button's position, touch it, run a second, and assert that isOpening has cleared and the pivots sit at the expected angles. A second touch on the same spot should close the wheel, leaving isClosing false and every arm back at 90 degrees. That shows one button does both jobs.

For the face parts, I'm adding a test that switches to ZoomedInHead, places two Eye_3 stamps at mirrored x positions, steps the engine once, and expects render queues of 3010 and 3020 in placement order. The stamping code elsewhere probably needs to hand out a rising render queue per placed part, and that still needs a look. The test pins down that within one kind the later stamp gets the higher queue, and it pins the exact values.